A database restore from a backup should return the database to its exact state, sequence values included. As things stand, the backup test only checks table row counts, so a restore that leaves sequences such as gen_org_id advanced would go unnoticed. That matters because later inserts after a restore could then produce ids that differ from what the backup state implies. The test should also fail when a restore leaves a sequence where it is.

Today the test inserts a row into org with a fixed code and checks that the row count returns to its earlier value after Restore. It never touches gen_org_id, so it says nothing about whether sequence state is captured and restored. I want the insert itself to advance the sequence by calling nextval('gen_org_id') inside the code value, which keeps the code distinct from existing rows and bumps the generator in the same statement. Before the insert I read last_value from gen_org_id, and after Restore I assert it matches that earlier reading.

The Count helper is hard-wired to "select count(*)" and returns an int. Instead of writing a second near-copy for the sequence read, I turn it into a general Scalar(sql) that returns a long, since last_value is a bigint, and leave Count as a thin wrapper that casts. The restore code itself probably also needs a look, in case it does not bring sequences back.